Two local names in this utility code mislead readers. The 0x04 command byte sent to the dongle is named as if it fetched a MID code, but the loop uses it to detect dongle mode. The copied event delegate is called "handle" rather than "handler". Please rename both so the code reads accurately, with behaviour unchanged.

In the retry loop, up to three attempts, the local byte GET_MIDCODE_CMD holds 0x04 and is passed to _device.SendCommand along with the six-byte tx_dongle buffer. A return value of 0x02 sets isDongleMode to true and breaks out. The name suggests the command returns a MID code, but the only thing the code does with the reply is decide dongle mode. I'll call it GET_DONGLE_MODE_CMD so it matches that use. The value and every other argument stay exactly as they are. I'll keep it a local rather than lifting it to a class constant. That would widen the change beyond naming, and I'd first need to check whether other code shares 0x04 for a different meaning.

In the method that raises RebootDeviceStateChanged, the delegate is copied into a local named "handle" before the null check and the call. As the comment says, that copy avoids a null call if another thread unsubscribes. "Handler" is the usual name for that local, so I rename it and keep the copy, the check and the call order. Both renames are purely local, so no callers change. Existing tests should still pass unchanged: dongle mode is still set on a 0x02 reply, and subscribers still receive the state.